The result screens compare the win state against bare numbers (1, -1, 0), and each hardcodes its own round count (8 for count-up, 7 for cricket, 6 for half-it). These numbers are duplicated across the result panels, the popup and the throw logic. They can drift apart, and it is hard to see what they mean. The screens should use the game's shared definitions so each value is defined in one place.

Today the count-up result panel checks isWin == 1 before running the achievement check. It then loops a local roundCount of 8, and for each round it reads getRoundScore for player 0 and player 1 into a temporary and passes it to setLabel on _myRound[r] and _enemyRound[r]. The 8 is only meaningful if it matches how many rounds the count-up game actually plays. Other panels and Shoot repeat the same kind of literals. I'm replacing the 1 with GameInfo.WIN and the 8 with GameInfo.COUNT_UP_ROUND_LIMIT. I'm deriving nothing from the label array length, because the existing comment says the arrays must hold at least eight entries. The round limit is the real source of truth, and an oversized array shouldn't drive how many rounds are read.

Behaviour must stay identical. WIN has to equal 1 and COUNT_UP_ROUND_LIMIT has to equal 8, and I'll confirm both in GameInfo. The temporary score variable goes away and the calls are made inline. The opponent labels still get set even when there is no opponent, and the comment keeps noting that. The same substitution applies to the cricket, half-it, zero-one, RTC, stage and popup screens. A test should check that all eight labels are populated, and that achievements fire only on a win.